When PLUs are read from a file or imported into a device's data without overwriting, a PLU whose number is already taken gets the next free number. Its extra barcodes and the set-content rows that name it keep the old number, so they end up attached to a different local PLU. This happens whichever order the user ticks "Kody dodatkowe", "Kody PLU" and "Zawartość zestawów" in the read window. Barcodes and set contents read together with their PLUs should follow any PLU that is given a new number, so the imported data stays consistent.

Today MergeDataSets copies each source table into the table of the same name. Without overwrite, when the table is numbered (an integer first column) and the incoming number is already present, it replaces the number with NextFreeNumber. That is all it does. Nothing records which numbers changed, so the rows in PLUEAN and PLUZestaw that point at a PLU by number keep the source value. After a merge they either point at an unrelated local PLU or at nothing.

The awkward part is that the caller probably merges the chosen tables one call at a time, in the order the user listed them. So a PLUEAN or PLUZestaw merge can come before the PLUcodes merge that renumbers, and a single call never has the full picture. I want state that lasts across calls for one destination DataSet, without changing the signature every caller uses. A ConditionalWeakTable keyed on the destination fits. It keeps a list of what was merged in the current "go": the table name, the rows added and an old-to-new number map. Because it is weak, a discarded DataSet does not hold on to its entries. To know where a go ends, I say that merging a table again starts a new one: I drop every entry up to and including that table's earlier merge.

After each table is merged, I pair it with the earlier entries. If it is PLUcodes, its number map is applied to the earlier detail rows. If an earlier entry is PLUcodes, that map is applied to the new rows. The referencing columns are PLUEAN_PLU_id, PLUZestaw_PLU_id and PLUZestaw_numer, the last being the component PLU of a set, and each is used only where the row's table has it. The details' own ids can also be renumbered, but those are keyed by their own table, so the PLU map must only touch these columns.

Edge cases: rows deleted or detached since they were added must be skipped, because reading them would throw. Each row is looked up once against the map, so an old number that happens to equal another row's new number is not renumbered twice. With overwrite the map stays empty and nothing moves. The dictionary compares boxed values, so the detail columns probably need the same type as the PLU number.

A test should merge three local PLUs with three from a file, each side with a barcode on PLU 3, and the file with a set on PLU 3 containing PLU 2. It should import with PLUEAN first, then PLUcodes, then PLUZestaw. Then it should check that Mleko becomes 6, that the barcodes point at 3 and 6, and that the set reads 6 and 5. That covers details merged both before and after the PLUs. The test helper that builds PLUs has to become reachable from the new test class.